The documentation publications pane no longer fits the console's shared libraries. It still uses the old component, solution, server and progress-form types, the old alert-icon names and the old resource-kind names, so it no longer matches the code it depends on. Its .ico files are also requested as a plain image kind while the results are cast to icons, which does not match how the rest of the console asks for icons. The pane should build and behave as before: publications are listed and can be published or unpublished, and its icons, alerts and help load correctly.

Today the pane does four things. It builds its menu and toolbar entries from .ico resources. It connects to the documentation server through SadFsq and reads the publish file. It turns each solution node into a solution object through the solution factory. It checks the DOC component's status before allowing changes. Every one of these steps but the first uses the older vocabulary, and across the pane that means: the ObdelixComponents namespace, CObdelixSolutionFactory, IObdelixSolution, ObdelixServeur.CST_RESPONSE_OK, ObdelixFrmProgress, IConsoleAlertIcon.INF and WAI, ResourceTypes.RSE_HELP, and CObdelixComponentStatus.CST_OK. The shared code now exposes the same things as AdxComponents, IAdxSolution, CAdxSolutionFactory.getAdxSolutionFromType, AdxServeur, AdxFrmProgress, IConsoleAlertIcon.Info and Wait, ResourceTypes.HELP, and CAdxComponentStatus.ACTIVE. The pane has to follow those names.

The icon lookups are a separate issue. Every .ico here is fetched with ResourceTypes.IMAGE and then cast to Icon. A sibling form notes that each cast assumes getResource returns the type that matches the requested kind, and that a mismatch throws InvalidCastException. Asking for IMAGE and casting to Icon is probably exactly that mismatch. The sibling scope pane and the other result panes are moving their .ico lookups to ResourceTypes.ICON, so I'll do the same here for doclink24, appliverrou16, applinew16, applidel16, help16 and refresh16. I'll leave the casts and the ToBitmap calls alone.

I'm keeping this a rename rather than adding compatibility aliases in the shared libraries. Those libraries have already moved, and aliases would let two vocabularies live side by side across modules. The using for ModulesCommons.Commands no longer seems needed, so I'll drop it. Local names such as obdelixSolList, obdelixSol and the pObdelixSol parameter can stay, because they only affect readability. The help file is still requested as OBDELIX_Help_Install.chm, while the configuration form asks for ADX_Help_Install.chm. I'm not changing that string now, but it deserves a look.

The status check needs care. The old test rejected anything other than CST_OK. The new one rejects anything other than ACTIVE. I am assuming ACTIVE is the configured state that CST_OK used to mean, and I should confirm that in the status type before relying on it. The comment above the check still mentions CST_OK, so it should be brought in line. Control flow otherwise stays the same. A non-OK connect result still returns before the waiting alert appears. A failed getFile still closes the alert. An empty solution list still leaves the list empty. A node with no type attribute still throws into the catch.

Other files need to change in step. The documentation scope pane moves its toolbar icons from ResourceTypes.ICO to ICON. The server configuration form moves from rsIcon, rsPicture and rsHelp to ICON, IMAGE and HELP. The server result panes switch their .ico lookups to ICON as well. One of them swaps its AdxComposant control for ObdelixComposant. That direction is unclear to me, and I'll check it against CommonControls rather than assume it is right. DocConfigurator and the solution-list form must also accept and return IAdxSolution, since this pane passes those objects to them and reads them back.

A test should load the pane with a stubbed configuration and check that every menu and toolbar entry gets a non-null Icon without a cast failure. It should check that a DOC component whose status is not ACTIVE brings up the needs-configuration message. It should check that a publish file with solution nodes fills the list, with "motNo" shown for solutions known locally on the same host and the locked icon shown for everything else. It should also check that failed connect and getFile results leave no alert open.